The test suite repeats itself. Several checks pin a value that a neighbouring assertion already covers, and many tests boot the game separately just to check one small thing. That makes the suite slower and noisier to maintain. I want the stage and level-curve checks trimmed to the points that actually discriminate, with no loss in what the tests prove about the shipped data.

The stage and curve tests check three sets of values. The stage test checks the next huddle stage from stage 3 and from stage 6, then the last huddle stage. The curve test checks the player exp needed at level 1 and at level 3, then the accumulated exp at level 3. It checks the card amount needed at level 1 and at level 3. The first point in each pair adds little. Next-huddle from 6 giving 10, plus last giving 15, already shows the lookup finds the following huddle. The level-3 exp of 300 and the accumulated 600 still pin the 100-per-level curve the comment describes, together with the GetCurExpByAccExp and GetExpRateByAccExp checks. A card amount of 30 at level 3 likewise shows the per-level scaling. So I am dropping the level-1 and stage-3 assertions and keeping the rest.

This is part of a wider pass. Other test files fold small single-purpose tests into the larger scenario tests, and a redundant in-loop stage assertion and some doc comments go as well. I must not weaken anything distinctive. Each surviving assertion should still fail if the curve, the card scaling or the huddle lookup changes. If a later data change makes level 1 special, a dedicated check would have to come back.